The AI pilot test only checks that a pilot that loses its target searches once. It does not check how the pilot turns toward a target behind it. The test should show that the pilot banks into the turn and eases off roll once it reaches its bank limit.

The test now places an enemy 30 ahead, enables its PlaneAI, and waits for loseTarget to become true and then false. It ends by asserting TrackScore is between 1 and 999. Nothing checks the turn before that. A pilot that rolls past its limit would pass, and so would one that never banks. I want the same scenario to also cover that behaviour. Turning toward a target behind is what leads into losing and searching anyway, so I extend this test instead of adding another.

I move the enemy 10 along x so the target is not dead astern. That gives the AI a side to turn toward. I step with "run 1", at most 120 times, until transform.eulerAngles.z falls between 70 and 180. Because Euler angles wrap, the check excludes values above 180, so a roll the other way does not count. At that point I read PlaneSimulation.SteeringInput.z, run 2 more, and assert the roll input has dropped. That pins the easing off at the limit. The existing lose-track and search checks stay as they are.